When a member's type is changed to one whose nowmoney does not exceed its sellmoney, the member still shows the gift amount (givemoney) left over from the previously selected type. The gift amount should always match the currently selected type, and be zero when there is no bonus.

When a member type is picked, this code copies nowmoney and typename onto Member. It sets givemoney only when memberType.nowmoney minus memberType.sellmoney is greater than zero, and the comment says the old value is kept otherwise. So if I pick a type with sellmoney 100 and nowmoney 150, then switch to a type where the two are equal, givemoney stays at 50. That stale bonus is wrong for the new type, and it may carry into whatever records the member's balance.

The simplest fix is an else branch that sets givemoney to 0, and a comment update to match. I could instead compute the difference and clamp it with a max, but the explicit branch keeps the existing structure readable. Equal values and a nowmoney below sellmoney both fall into the zero branch. The PayAmtText assignment that recalculates TotalCollection is left as it is. A test should select a bonus type, then a non-bonus type, and assert that givemoney ends at 0. It should also check that a type with nowmoney 150 and sellmoney 100 still yields 50.